The drilldown class calls the wrong members in two places. Its hierarchy text is built from the presentation hierarchy's short-text accessor instead of its full text. The error placeholder characteristic is made through the wrong factory. Both should use the intended members so the displayed text and the placeholder object are right.

Today the HierarchyText getter rebuilds mHierarchyText from mPresentationHierarchy.ShortTextSet(True) on every read. The intent is the hierarchy's full text, so I switch the call to mPresentationHierarchy.Text(True) and keep the same flag and the same rebuild-on-read behaviour. In the characteristic lookup, when neither list holds exactly one line, the code returns a meta placeholder named "1ERROR_IOBJ" made by QDbCharacteristic.Create. I route that through QDbInfoObject.Create with the same name and QDeInfoObjectType.Meta. I still need to check that its return type can be assigned to lCharacteristic, probably through a cast or inheritance.

This belongs with a wider sweep of misnamed member calls in related classes. Elsewhere NotifyDataChanged becomes Changed(False) = True, IsChangeable = True becomes Changed = True, Item(iAreaType) becomes IsAreaType, and the drilldown's indexed assignment becomes Expanded(...). A test should check that HierarchyText matches Text(True). It should also check that the fallback returns a non-Nothing meta object named "1ERROR_IOBJ".